Our WPF message box helper only offers the long Show forms: every caller must pass an image and a default result, and the buttons can only read the answer names ("OK", "Cancel", "Yes", "No"). The editor's export and import code needs shorter calls that open over the active window. It also needs boxes whose buttons carry wording of our choosing, such as a single custom-labelled button or a two-button question. A question marked "don't ask again" should return the stored answer without showing a box. This lets those screens use the shared helper rather than a custom dialog.

Today the helper has an owner-taking Show that hands off to the system MessageBox, and a Show without an owner that looks up the active window and calls the owner-taking form. It also has a Show that takes a UIElement. That one builds its own Window with the element as the message and a row of buttons under it, right-aligned. For each answer of Answers(button) it sets the button's content to answer.ToString(), gives it a minimum width of 75, and marks it IsDefault when it matches defaultResult. The labels are hard-wired to the enum names, and nothing lets a caller skip the image and default result.

The short overloads are simple forwarding. Show with message, caption and button passes MessageBoxImage.None and MessageBoxResult.None to the existing five-argument form, and the one that also takes an image passes its image and MessageBoxResult.None. Show with only message and caption goes to a Show(owner, message, caption) form, which I think exists but should confirm. For custom labels I don't want a second window builder. Instead I'll move the body of the UIElement Show into a private overload that takes an extra string array of button texts. The public UIElement Show stays as it is for callers and forwards with null texts. The image is not carried into that private form, so I need to check that the body does not use it; everything up to the title line suggests it doesn't.

In the loop I'll keep an index next to the answers. A button takes buttonTexts[index] when the array is non-null, the index is inside its length, and the entry is not null. Otherwise it falls back to the answer name. So a single text only relabels the first button, and a YesNoCancel box given two texts still shows "Cancel" on the third. A plain string message goes through a small ShowText helper. It wraps the text in a TextBlock with a margin of 8 and calls the private Show, centring on the owner only when there is one, and never topmost.

The two-text overload takes button1Text for the negative answer and button2Text for the positive one. The button row lists the positive answer first, probably because Answers yields OK or Yes before Cancel or No, so I pass the texts in the order button2Text, button1Text. The doc comment has to say this clearly, since the parameter names hint at the reverse. Before building anything it asks GetDontAskAgain for the id. Any stored answer other than None is returned straight away. I need to check how that lookup treats a null or unknown id, which I expect gives None.

Tests should pin the label order for OKCancel and YesNo with two texts. They should check that null or missing entries fall back to the enum names, and that a single text on OKCancel leaves "Cancel" alone. They should also check that a stored don't-ask-again answer comes back without a window, and that IsDefault still follows defaultResult whatever the labels say.